The end-to-end test suite never exercises the world test mode. Nothing proves that enabling it in the config drives the game from the main menu into a world, writes its report, and then quits. A regression here would go unnoticed, so this path needs coverage.

The test class already has a helper, RunExample, that runs the game with a config snippet and a step budget, then returns the BepInEx folder and whether the game quit. The existing tests use it in a try/finally that deletes the temp directory. None of them turns on WeltTest, so the world check is never driven end to end. I will add one more Fact in the same shape: pass "WeltTest = true\n" and a budget of 1500, which is probably enough to get from the menu into a world and back out.

The test should pin down several things. First, the game actually quits. Second, the report file weltcheck.txt exists under Elvatec_Dump/welt. Third, that file starts with "Welttest: " and mentions the world "ElvatecTest". Finally, it must not contain "abgestürzt", so a crashed run cannot pass just because some report got written.